The legal info screen in Consent subscribes to cloud availability changes in its constructor and only unsubscribes in its finalizer. It keeps handling events and rebuilding its menu while hidden, for as long as the object lives. It should stop listening while off screen. On return, it should show the menu for the current availability, including any change missed while away.

Right now the ConsentLegalViewModel constructor attaches CloudAvailabilityChanged to _cloudManager.Consent, and the comment says the finalizer detaches it. A finalizer never runs while the cloud manager still holds a reference through the handler. So the view model keeps reacting to availability changes long after its view is gone. I want the subscription tied to the view's lifetime, using the ViewAppearing and ViewDisappeared overrides.

Detaching happens in ViewDisappeared. Reattaching happens in ViewAppearing. A boolean tracks whether we are currently detached. That guards against double subscription on the first appearance, since the constructor has already attached. It also guards against repeated calls to either hook. Events can fire while the view is away, so on reattach I call UpdateMenu to rebuild. Otherwise the Consent entry could be stale. I'll keep the constructor's subscription so the first display needs no extra rebuild, and update its comment. The existing finalizer probably needs a look: if it unsubscribes unconditionally, an extra removal is harmless in .NET. Tests should check that the handler count stays at one across repeated appear and disappear cycles. They should also check that an availability change during absence shows up in the menu after reappearing.